The rebar strand's create and modify paths still reach the module-availability check through an older manager class and an extra namespace import. Sibling model objects are moving to one shared entry point. Strands should follow, so the model layer stays consistent and builds cleanly.

Right now the strand's create and modify methods both call ModelModuleManager.CheckModules(ModelObjectEnum.REBARSTRAND). They make that call before building a dotRebarStrand_t with ToStruct. The file imports GarlaDor.Model.StructuralIdentification, probably only so that ModelModuleManager resolves. Other objects reach the same check in different ways. Some fully qualify it through GarlaDor.ModelInternal, and the splitter even goes through Structures.ModelInternal. I'm moving all of them to ModuleManager.CheckModules so there is a single name for the check.

For this file I switch both call sites and drop the StructuralIdentification using. I still need to confirm that ModuleManager resolves from the usings that remain, and that nothing else in the file depends on the import I'm removing. The check must still run first in both methods, with the same enum value, and the success handling after it should not change. A test should show that creating and modifying a strand still goes through the module check for REBARSTRAND and behaves as before both when the module is available and when it is not. The other files need the same rename.